SaveBitmap works out the file extension of the target path several times over, in separate calls, to decide between PNG, GIF and the JPEG fallback. This repetition makes the branch harder to read and maintain. It should be tidied without changing which format any path is saved in.

Right now SaveBitmap calls Path.GetExtension(path).ToLower() up to three times. It does so twice in the if-condition to test for ".png" or ".gif", and once more inside the branch to choose between ImageFormat.Png and ImageFormat.Gif. If the extension is neither, the method goes on to the JPEG encoder lookup. Working it out once into a local variable, extension, and comparing against that keeps the logic the same and makes the condition shorter. It also means the PNG/GIF check and the format choice can no longer drift apart if one of them is edited later. I keep ToLower rather than switching to a case-insensitive comparison because the behaviour stays identical and the change stays small.

The edge cases are the same as before. Uppercase extensions like ".PNG" still match. A path with no extension gives an empty string, which falls through to the JPEG path. Nothing else in the file needs to change. A test should check that .png, .PNG and .gif paths produce those formats, and that other extensions still reach the JPEG branch.